The wrapper for the procedure that builds a JPK VAT file from imported text returns only a single DataTable. The procedure's full result is needed as a set of tables, the same shape the FA-based VAT procedure already returns. That shape is what JPK XML generation works from.

Right now pJpkGet_VAT_1_from_txt calls Procedura.Lista with the @vat parameter and returns a DataTable. That keeps only one result set. Its sibling pJpkGet_VAT_1_from_FA_1 already goes through Procedura.Zestaw and returns a DataSet. The new period-based JPK creation path loads data with jpk.LoadData(ds) from a DataSet built by Procedura.Zestaw. So the text-import path should probably hand back the same shape, so it can be fed to the file classes the same way. A JPK VAT file has a header plus sales and purchase parts. Flattening it into one table loses those parts.

I change the return type to DataSet and switch the call to Procedura.Zestaw, keeping the name and parameters. This is a breaking signature change. Every caller that treats the result as a DataTable still needs a look, and each should use ds.Tables or pass the DataSet on to LoadData. A test should check that the returned DataSet holds every result set the procedure produces, in order.